This view model still pulls its data-sync, MVVM and view-model types only from the DorneBex libraries. Those types are moving into the app's own storage, data, model and messaging namespaces and a separate MVVM core library. The file must keep compiling during the move, with no change in behaviour.

Right now the file imports DorneBex.DataSync, DorneBex.Diagnostics, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The types it uses are being moved out of DorneBex, and not all in one step. So I keep each DorneBex import and put its replacement namespaces on the same line: Galsanex.Storage, Galsanex.Data and Galsanex.Model next to DataSync, Mvvm.Core and Galsanex.Messaging next to Mvvm, and Mvvm.Core.ViewModel next to Mvvm.ViewModel. Pairing them this way makes it easy to delete the old import later. Dropping the DorneBex imports outright would break any type that has not moved yet. I remove DorneBex.Diagnostics, though I still need to confirm nothing in this file uses it.

The main risk is a type name that exists in both an old and a new namespace, which gives an ambiguous-reference compile error. I need to check every type this file uses for that. The other view models need the same pairing, each keeping only the imports it actually uses. To test it, the project must build with no ambiguity errors, and the view model must behave exactly as before.